Cloning EmChannelMicroManipulatorsMetadata copies only the base store values. The micro-manipulator entry is either lost or shared with the original, so an edit on the clone can affect the source. Clone() should return a fully independent copy, including that entry.

Right now Clone() makes a new EmChannelMicroManipulatorsMetadata and calls AddClonedItems. This class does not override AddClonedItems, so only the base MetadataStore values reach the clone, and the emChannelMicroManipulator field gets no dedicated copy. Related metadata classes are being changed to deep-clone their sub-objects (events, bleaching regions, laserlines), so this class should follow the same pattern.

I'll override AddClonedItems instead of patching Clone(). Clone() already routes through that hook, and any other code that clones via the base store will pick up the entry too. The override calls base first, then casts the store to this type and assigns a cloned entry. I guard against a null cast and a null entry, so an empty field stays null on the clone. I still need to check that the entry type has a Clone() that deep-copies its own contents. A test should clone, change the clone's entry, and assert the original is unchanged. It should also cover cloning an instance whose entry is null.